Several builder methods in the printing code store a freshly built result in a local variable only to return it on the next line. The extra temporaries add noise without meaning. We want these methods to return the result directly, with behaviour unchanged.

The method that builds the sales VAT register creates a CRejestrSprzedazyVAT from the invoices, bill lines, corrections, advance and final invoices, receipt lines and the filter. It assigns the object to a local named baza and returns that local. The local is never read, checked or changed in between, so it is pure ceremony. The same pattern appears in DajWierszWycenyKorekty and in the WZ, RW and MM sales-item builders. I am cleaning all of them up together so the style stays consistent.

Returning the constructor call directly keeps the same argument order and the same single evaluation, so nothing observable changes. In the warehouse builders, the dataSprzedazy local stays, because it carries the comment about dropping the time of day. Only the temporary that is returned goes away. I don't see a new test to write. The existing register and printout tests should pass unchanged, which is all that needs confirming.